The JGT route-result path that mixes inputs, which builds its output lots from the master's stock lot template, has no test. The tests also struggle to supply its inputs. A bad-quantity row can only be obtained by inserting it into the database with raw SQL and reading it back, because the model exposes no way to set its bad type or quantity. Other tests work around read-only properties through a generic helper. The tests should build these objects directly, and there should be a test that pins how lots made by the mix path are produced.

Today the route test's `Bad(badType, qty)` helper cannot build a `ProductRouteResultDetailBadLot` in memory because `BadTypeCode` and `BadQty` are get-only. It inserts a row into `pp.productrouteresultdetailbadlot` through `Ctx.Dac` with hand-written SQL, then fetches the newest row by `PrdbID` and blocks on `.Result`. That leaves a stray row in the table for every call. It also ties the test to the column names, and it depends on "highest ID is mine" ordering. `CreateProductRouteResult_JGT` only needs the bad type and quantity passed in, so none of this persistence is needed.

I will give `BadTypeCode` and `BadQty` setters on the model and make `Bad` an object initializer. Other tests already work around read-only models. Some use `TestData.Set` with property-name strings and others insert rows directly. I am moving those onto plain assignments and `OnlyEntityInsert` with typed entities, so the compiler checks property names. That means opening setters on the properties the tests assign, such as `Item` and `StockItem` on the stock-out line model. The property names the tests use elsewhere still need a look for compile breaks, since each `TestData.Set` tuple becomes a real property access. The route master also needs an assignable `StockItem`, which probably needs checking on that model.

For the new test I want the mix flag set to true, with one input lot of 60 and an entered quantity of 0. The good quantity is 40 and one bad entry `B1` of 5. The master's `StockItem` is a fresh lot in `WH-TPL` whose `FrCustCode` I set to `TPL`. The test should pin four things. First, the details produce exactly two lots, of 40 and 5, in that order. Second, both inherit `FrCustCode` from the template, which shows they were made from the master's template and not from the input lot. Third, `IsBadStock` is false then true. Fourth, the input lot drops to 15, so both good and bad quantities come off it.

The ordering assertions assume details come back in creation order, which `Details` does not sort explicitly. If that proves flaky I will order by the detail's ID. I am leaving the existing JGT test alone so the non-mix path keeps its own coverage.